The pixel loops in the ErrorCorrection image routines walk every pixel with counters called `outer` and `inner`. Those names say nothing about which one follows the image width and which follows the height, or which goes to `GetPixel` and `SetPixel` in which position. That makes the loops hard to review and easy to break when editing. The counters should have names that show what they index. Behaviour must stay exactly the same: the same pixels are read and written, in the same order, with the same results.

In all three routines the outer counter runs from 0 to `width` and the inner counter runs from 0 to `height`. The pixel call is always `GetPixel(inner, outer)` or `SetPixel(inner, outer, ...)`. The first routine counts pixels and splits each one into red, green and blue. The second maps each channel through `table` and writes the pixel back. The third builds `table` from a cumulative histogram sum and applies it per channel. None of the logic is wrong to my knowledge. The problem is readability: `outer` and `inner` describe loop nesting, not meaning. I have to reread the bounds every time to learn that `outer` is the column and `inner` is the row.

I'll rename `outer` to `column` and `inner` to `row` in all three places. I won't reorder the loops or the call arguments, because that would change which pixel is touched and in what order. This is the same kind of cleanup as the `d`/`e` to `text`/`index` renaming in the QRCode result string code. In the first routine the counters are declared before the loop, so I rename both the declarations and the loop headers. In the other two they are declared inline.

One thing the new names expose: the first argument to `GetPixel` and `SetPixel` is now clearly the height-bounded `row`. Whether that matches the image class's own parameter order still needs a look, but I'm keeping it out of this pure rename so it doesn't change behaviour. A test should run each routine on a non-square image before and after the rename and check that the pixels, `count` and `table` come out identical. A non-square image matters because it would catch any swap of the width and height roles.